The welcome pop-up setup in the EventLog sample's Window1 uses terse local names: "str" for the resource stream and "pp" for the popup. Since this is a sample meant to be read and copied, these abbreviations make the code harder to follow than it should be. Please give the locals descriptive names so the intent is obvious at a glance, and keep the sample's behaviour exactly as it is.

Right now the sample opens a manifest resource stream through the typeof(Window1) overload for "backimage.bmp" and builds shellPN.BackImage from it. It closes the stream, reuses the same variable for "logoimage.bmp" to build LogoImage, and closes it again. It then creates a ShellPopup from shellPN, sets VisualStyle, ActiveShowTime, TextString, ShowOptionsButton and the text alignments, and shows it. Nothing here is broken. The variable names "str" and "pp" are simply cryptic in code whose whole job is to teach readers.

I will rename "str" to "stream" and "pp" to "popup" and leave everything else alone. I considered also wrapping each stream in its own using block, or splitting it into two variables. That would change the structure of the sample and go beyond the request, so I'm keeping the reuse of one variable and the explicit Close calls. The existing comment about the null stream when a resource is missing also still applies unchanged. Both names are locals, so no other file is affected. I do need to check that no later statement in the same method still refers to "str" or "pp". If one does, the build will catch it.

There is no behaviour to test beyond a clean compile. A quick run should still show the welcome pop-up with the same text, sunken style, no close button, and bottom-right text alignment. The later 170-by-170 settings for button-opened pop-ups should also be untouched.